Watching a rewarded video on the level selection screen keeps raising the stored count of unlocked levels with no upper limit. After enough videos the saved value ends up above the number of levels that exist. The count should stop growing once every level is unlocked.

Right now the rewarded-video handler reads unlockLevelsPref (default 1), adds one every time, writes it back, logs it and reloads LevelSelection. Nothing caps it. Start hides the locks by looping while i < totalLevelsUnlocked and i < Locks.Length, and its comment says the unlock count may run past the array. So the loop bound is a workaround for a preference that was never clamped. Start also sets selectedlevel to totalLevelsUnlocked - 1, and that can then point past the last level. Other code probably reads this preference too.

I'll clamp at the source: only increment when g is below 10, so the saved value tops out at 10. I'll keep the Locks.Length guard in Start, since older saves may already hold larger values. I'll drop the comment, because an overshoot is no longer expected. A test should check that one video moves the count from 2 to 3 and hides Locks2. It should also check that at 10 another video leaves the count at 10.